Two local variable names in the Lemurian character setup code are misleading. The state machine on the character body is called `weaponStateMachine`, although it is the body's main state machine. The loop over old skills uses the generic name `obj`. Readers can misread what is being configured or destroyed. Renaming them should make the setup easier to follow without changing behaviour.

In the body setup, I fetch an EntityStateMachine from the CharacterBody on myCharacter and set its mainStateType to LunarExploderMain. The comment above it says this is the body's state machine, yet the variable is named `weaponStateMachine`. That suggests a separate weapon machine is involved, which it isn't. GetComponent returns only the first EntityStateMachine on that object. I'm not changing which component is picked, only what the local is called, so `bodyStateMachine` fits. In LunarSkillSetup, the foreach over GetComponentsInChildren<GenericSkill>() calls its element `obj`. `oldSkill` states the intent better, since each one is DestroyImmediate'd before new skills are added.

Both are purely local renames inside their own methods, so nothing else in the project should need to change. I'm not touching the DestroyImmediate choice, its comment, or the state type being assigned. Behaviour stays the same, so no new test is really needed. A check that the body's main state is LunarExploderMain and that the old GenericSkills are gone would still hold.